The mail helper's SendMailAsync carries some small clutter. It builds the body in a throwaway local named s, and it returns its result through an extra Task.FromResult await. We want the method to read plainly, with no change in behaviour, as part of a broader cleanup of similar redundant code.

Right now SendMailAsync puts message + SIGNATURE into a local called s and uses it once, for email.Body. The name says nothing, and the line also has stray tab indentation that doesn't match the rest of the method. The method is already async, so ending with "return await Task.FromResult(true)" only wraps a constant in a completed task and then unwraps it. Plain "return true" gives the caller the same result. I'll inline the concatenation straight into email.Body and return true directly. The body still gets the signature appended, IsBodyHtml stays true, and the locking with _sendLock.Release() stays as it is. I'm not trying to drop the async modifier here, because the method probably awaits the actual send inside the lock.

The same cleanup goes into the other places that return through Task.FromResult from inside async methods, and into the doubled semicolons in the repository and token code. Nothing observable changes, so the existing tests for sending mail should pass as they are. At most, a test could check that the body equals the message followed by the signature and that a send returns true.